The PDF viewer's views look up their theme under the name "CalvaRoTheme" and bind their colours to "CalvaRo…" resource keys. The control is SfPdfViewer, so theme authors and app developers have to guess an unrelated prefix to restyle it. The context menu, toolbars, zoom panel and the other viewer parts should be themable with names that match the control. The names should be consistent across every view.

In this view, ApplyDynamicStyles registers the theme by calling InitializeThemeResources("CalvaRoTheme"). The colour properties are then tied through SetDynamicResource to keys such as "CalvaRoNormalContextMenuBackGroundColor" and "CalvaRoNormalSeparatorBackgroundColor". The related views follow the same pattern: the toolbar, loading indicator, zoom mode view, page count label, colour grid and stamp list. Some of them also use the CalvaRo type and CalvaRoResources, and those are moving to SfPdfViewer and SfPdfViewerResources. The fix is a straight rename of the theme name and every key prefix to "SfPdfViewer". The suffixes stay as they are.

Adding aliases or reading both names would keep the odd prefix alive, so I rename outright. The risk is mismatch. As another view's comment notes, the theme name has to match the theme dictionary name or no resources are found. The same applies to every key, including the "Normal" ones here. So the theme dictionaries and keys probably need the same rename, and I should search for any leftover "CalvaRo" strings. A test should check that, with the theme loaded, the context menu, separator and border colours resolve from the SfPdfViewer keys rather than staying at their defaults.